When this form loads a report, it stores the result of the data-fetch helper in an int. The helper's "lng" prefix suggests it returns a long. The variable's type should match the helper's return so the form builds and no result is narrowed.

Right now the form calls Common.m_lngGetDataBySQL with Convert.ToByte(this.Tag) and a select on Cost_tj_bb filtered by tname. It keeps the return in an int named re, then branches on dt.Rows.Count. The helper's name points to a long return value. C# does not narrow long to int implicitly, so this line probably fails to build, or will once the helper's signature is long. I need to confirm the helper's actual return type. Nothing in these lines reads re after the assignment.

I'd rather declare re as long than add an (int) cast. A cast would quietly drop any value outside int range. Using var would also compile, but a named long makes the helper's contract visible here. Other places that keep this helper's result in an int still need a look. A test should check that the form compiles and that a tname with a matching row still goes down the populated branch.